The social tests cover the happy paths for friends, chat and quests. Nothing covers the checks the client makes before it sends anything to the server. If those checks break, nobody notices. A user could then search for a friend by their own name, or by an empty name, and that search would reach the server. A quest that is still in progress could also send a reward request. I want tests that prove three things. These refusals happen on the client, with a message shown and no request sent. A search for a name that does not exist still goes to the server, and its "not found" answer is shown.

The existing test class drives the lobby through GameStart. It presses commands, types into inputs and runs frames, and it checks the outcomes that appear on screen. It never counts what the test server receives. To show that the client refused something locally, the test needs a count before and after the action. ServerFixture.Server.Received(MSGT, sub) does this. Sub-type 2 under MSGT.FRIEND is presumably the find request, and sub-type 2 under MSGT.QUEST the reward request. I'll confirm both against the protocol before I rely on them. MSGT lives in the NETWORK namespace, so the file needs that using.

For the friend search, I take the baseline count and then open the friend panel with FR_OpenFriend 3. Then I try User.data.chName and then an empty string. Each time a MsgBox should appear at once, with no RunUntil, since no round trip is involved. I close it each time. After both tries the count must not have changed. Then "Zed", a name the server probably does not know, should raise the count by exactly one. This time the message box comes from the server's reply, so I wait for it with RunUntil. That step separates "the client blocks everything" from "the client blocks only the invalid cases".

For the quest, I reset the server user's first quest to a fresh QUEST_DATA_S before entering the lobby. It should then count as under way and short of its goal, whatever earlier tests left behind. I press QU_ProcReward 2 after opening the quest panel. The index 2 is meant to reach quest 0 and needs checking against how the UI maps rows to quests. Then I run 30 frames and assert the QUEST count is unchanged. A fixed frame count cannot prove that a request never went out, but it gives a send time to happen. I'm putting these in a separate class in the same "Game" collection, so they share the single server and lobby fixture and never run in parallel with the other tests.